Once the opponent is destroyed, the weapon loses track of enemies for good. A replacement opponent that appears later is never locked on as the missile target, and errors fire every frame. Targeting should survive a missing opponent. The volley interval should also be configurable.

Right now the coroutine in weapons waits 0.3 seconds, calls FindWithTag("AI_R") and takes its MeshRenderer straight away. It probably does this in a loop. When no tagged object exists, GO is null and GetComponent throws. That most likely ends the coroutine, so a later opponent is never picked up. Update also reads bodyRenderer.isVisible without any check. Once the opponent is destroyed, that access fails every frame and Shoot_Target never moves to a new body. My fix is to guard both places. I only assign bodyRenderer when GO exists, and I only check isVisible when bodyRenderer is non-null. Unity's overloaded null check treats a destroyed renderer as null, so the polling just keeps going until something tagged shows up again. Wrapping everything in try/catch would hide the problem rather than fix it.

While I am in Update, I am replacing the hard-coded 0.2 second volley interval with a public FireRate field. The comment needs to change with it. The scene setup sets FireRate to 0.2f, so current behaviour stays the same. A test should destroy the opponent, wait, create a new object tagged AI_R that has a MeshRenderer, and wait longer than one polling interval. It should then fire a missile and check that the MissileShoot's Target_AI is the respawned object.